The station panel keeps its own public reference to the station it is showing. Nothing else needs that back-pointer, and it can go stale. The panel should only render what it is given. Clearing it should also release every train control in the list, including ones whose train is unset.

Today the panel component stores the station passed to its fill method in a public `station` field and nulls it in `Clear`. The fill method only reads `station.name` and `station.trains` while building the UI, so it can use the parameter directly. Keeping the field exposes mutable state that other code might read after the panel is cleared or repopulated. Dropping it makes the panel a pure view of whatever it is handed. Before deleting it I still need to search the project for readers of `.station` on this component and update them, probably to pass the station through or keep it at the caller.

`Clear` currently calls `_trains[i].Clear()` only when `_trains[i].train` is non-null. I want it to call `Clear()` on every `UITrainControl` unconditionally before destroying it. That depends on `UITrainControl.Clear` tolerating a null `train`, which I need to check and fix there if it doesn't. A test should fill the panel, clear it with a control whose train is null, and confirm no exception and an empty `_trains`.